The log viewer does not remember which server it talks to. Host and Port are read only from the login dialog, and that dialog opens empty. A remembered login restores just the username and password, so on the next start the viewer connects to its built-in default address and not the server the user chose. Saving a login fails if the settings folder does not exist yet. The chosen language file is ignored. The program also makes leftover diagnostic server calls that can fail before any error handling runs. It should start against the server the user last saved and in the user's language.

At present `runner` builds its English label table and calls `Lang.Import` with an empty string, so the `Langfile` field has no effect. It never reads LogViewer.config, even though `confpath` names it. `Host` and `Port` therefore keep their field defaults unless the Settings dialog changes them. When LMuserdata.dat exists, the loop skips the dialog and connects with those defaults plus the stored credentials. The comment there says a remembered login restores only username and password, and nothing else persists the address. A user on another server has to forget the login every time. When the dialog does open, its host and port boxes are empty, so the user retypes them.

The fix starts in the constructor. If LogViewer.config exists, I read it first, before the label table is built, so that `Langfile` is set when `Lang.Import` runs. The existing `readconfig` is the natural reader. I pass it `Langfile` rather than the empty string. I prefill both Settings dialog sites, the first-run one and the one after a failed login, with the current `Host` and `Port`. A user then sees what will be used and can change it.

For persistence I considered adding Host and Port to the serialized `localuser`. That would change the LMuserdata.dat format, and old files would load without them. The address also belongs with the other viewer settings, not with the credentials. So `save` writes Host and Port to LogViewer.config through Form1's config-saving helper, and then serializes the user. Writing the config first means a remembered login never exists without an address next to it. I still need to check that the helper merges keys rather than replacing the file, or TimeZone and the language setting would be lost. I also create the directory first. Neither the serializer nor the config writer can be assumed to create the ACME\Datalogger folder on a fresh profile.

The path strings are built by appending backslash-separated pieces to the ApplicationData folder, and the same expression is repeated six times. On a non-Windows runtime that produces a filename containing backslashes instead of nested folders. I replace them with `Path.Combine` and keep the results in two static fields, one for the config and one for the user file. Making the fields internal lets the tests and Form1 refer to the same locations.

Right after the client is created there are calls to `GetTagVersion("SC", "10SC42", "1970")` and `GetServerDetails()`, which only print to the console. They sit before the `try`. If the server is unreachable or the credentials are wrong, they throw past the handler that shows Settings again and deletes the stale LMuserdata.dat. They come out. I also add an "EXPORT" label, since a screen probably looks it up and `Labels` would throw on a missing key. `Dictionary.Add` requires the key to be new, and the table has no EXPORT entry.

A test should point %APPDATA% at a scratch folder and write a LogViewer.config with the service's host and port. It should then check several things. The login dialog opens with those values in `tbxHost` and `tbxPort`. Saving with "keep me logged in" creates LMuserdata.dat even when the folder was missing, and writes Host and Port back to the config without dropping other keys. A later start with the remembered login connects to the configured port with no dialog. A wrong password leads back to the Settings dialog instead of an unhandled exception. A language file named in the config is actually applied.